The shipment form no longer compiles. It still refers to the old names of the courier enum member and the shipment-status enum, and it imports namespaces that are unused or no longer resolve, so `Resources` may now be ambiguous. The form should build again and behave exactly as before. Picking InPost or the postal courier must still require a working courier connection. Only New and Check shipments should take the recipient e-mail from the shipment record. This matters because the form blocks the whole build, and other files are being cleaned up in the same way.

When the courier editor's value changes, the form casts `NewValue` to `ECourierType`. It calls `CheckRequireConnectionToOpenShipment` only for InPost and a member named `PocztaPolska`. The recipient e-mail branch compares `sh_status` against `EShipmentStatusType.New` and `Check`. Both names appear to have gone from the enums the file imports. The courier member is probably now `PPL`, and the status enum is `E_ShipmentStatus`. I'll check both definitions before relying on that. I only want to rename here, not change which couriers or statuses qualify. The comment above the courier check still says "Poczta Polska", so I'll confirm that `PPL` really is that courier and then look at the comment.

The using list also carries many namespaces the form doesn't use, such as `Shipping.DAL.Model`, `Shipping.View.COD`, `Shipping.User` and `Shipping.Model.DAL`. Some of them probably no longer exist, and some probably bring in a type called `Resources` that clashes with `Shipping.Properties.Resources`. One option is to qualify every `Resources` reference in the file. I'd rather put one alias, `Resources = Shipping.Properties.Resources`, inside the `Shipping.View` namespace. An alias declared there takes precedence over types brought in by the file-level usings, so the existing references stay untouched. I'll keep `using Shipping.Properties;` in case other members of it are used.

Other files need the same work. The administration settings code loses its dead usings. Its shipping-settings views switch from `View.DPD`, `View.PPL`, `View.GLS` and similar to fully qualified `Shipping.View.*` names, because inside `Shipping.Administration` a bare `View` probably no longer resolves to `Shipping.View`. The big shipment view file also drops a long list of unused `elmeTia` and `Shipping` imports. Any other place that still uses `PocztaPolska` or `EShipmentStatusType` will need a search.

Tests should pin down the unchanged behaviour. Choosing InPost or `PPL` in the courier editor triggers the connection requirement check with account 0, and other couriers do not. For a shipment in `New` or `Check` status, the recipient e-mail comes from the shipment, including the Allegro One case. Other statuses leave the field as it was. A successful build of the solution is the main check that the renames and the alias resolve.